In the jacket OpenSees script writer, the value returned by Pipe(e.Prof) is bound to a local named `tube`. That name hides what the number is: it is the pipe's wall thickness, subtracted from the outer radius to get the inner radius. Rename it so the section-building code reads correctly. The generated script must not change.

Today the fibre-section block unpacks Pipe(e.Prof) into `outer` and `tube`. It uses the pair as part of the `sects` cache key together with Fy, E and Kind. It then computes ro = outer / 2 and ri = Math.Max(0.0, ro - tube). Outer is a diameter, since it is halved, and the second value is subtracted directly from a radius, so it is a wall thickness. Calling it `tube` invites a reader to take it for a tube diameter or a tube count, especially beside the "jacketTubeRings" parameter in the patch line. I'm renaming it `wall` in the deconstruction, the cache tuple and the ri expression.

This is a naming cleanup like the other ones going in alongside it: named tuple elements for the earthquake record, Accel instead of G in Records, and study/info in the pushover translator. Tuple keys compare by position, so renaming an element changes nothing about the cache lookups. The ri clamp at zero, the GJ term and the circ patch arguments keep the same values. A test only needs to confirm that the emitted section text for a pipe member is byte-for-byte the same as before.